The customer bulk upload has no automated coverage. This covers the direct UploadCustomer call and the file-based flow: PostFile, GetAndInsertImportFileData, then UploadCustomerFromService. The flow that records an import's status is also not reliable when the stored-procedure helper is given a connection that is not open.

I want the bulk upload pinned down by tests:
- a clean file imports every row;
- a file with any bad row imports nothing and names the row and the reason;
- duplicates and unknown columns are refused;
- a service import records its status and a readable failure file.

The Oracle data layer's ExecuteNonQuery builds a stored-procedure command, attaches it to the connection it is given and executes it. It disposes the command in its finally block, but it never checks whether the connection is open. Callers that open the connection themselves work. A caller that hands over a fresh, closed connection probably fails at execute time. I suspect the import bookkeeping behind UploadCustomerFromService is one such caller, because it writes a status and failure detail against importdetails. I'll confirm that while the new tests run.

I could open the connection in every caller that reaches ExecuteNonQuery, but that spreads the same fix around the project and invites the next caller to forget. I'd rather the helper handle it. It records whether the connection was not open on entry, opens it only in that case, and closes it in the finally block only if it opened it. A caller already inside an open connection, possibly with a transaction, is left exactly as it was. Closing unconditionally would break those callers, so the "opened by me" flag matters. Other helpers in the class may have the same gap, and they still need a look.

The larger part of the work is the test file. I'm adding a header string with the full column list and a small row builder. Each row gets a unique CustomerId, name and corporation code derived from the run marker and a GSTIN from its number, and the city is overridable so I can make one row invalid with Surat against Maharashtra. The endpoint's answer is read from m_StringValue. Why the response is shaped that way is unclear, but that is where the summary text lives.

For the direct UploadCustomer path the tests should pin the following:
- Two good rows produce a summary starting "Green,@Records 2 / 2 imported".
- An uploaded customer appears in the list as Pending, keeps its city, and has its DateOfEstablishment of 03-03-2001 stored as 2001-03-03.
- A pair with one bad city yields "Red,@Records 0 / 2 imported" and mentions "3 City Provided does not belong to the selected state.". The valid row 3 must then not exist, which is the all-or-nothing rule.
- Re-uploading row 1 reports "Corporation code already Exists.".
- A header with an unknown column reports "Colour,  Column does not belong to the table". I'll keep the double space, since the summary text has it.

For the service path the tests should check these points:
- Posting a multipart file to PostFile returns a name prefixed with the original name, minus its extension, and an underscore, and the file lands under ImportFiles.
- GetAndInsertImportFileData returns an entry for that file with status "Uploaded" and an ImportId.
- Running UploadCustomerFromService with one bad row leaves importdetails at "Processed with errors". Its failuredetail points at a file under the root that contains the city error.
- A second import with a clean row ends as "Processed" and creates exactly one customer.

I'll read importdetails directly through the user database helper and turn the row into a dictionary so the assertions stay readable.

Edge cases worth keeping in mind:
- Unique data per run, so reruns don't collide on corporation codes.
- GSTINs offset from the other tests' range.
- The service call takes raw query values for UserId, FileName and importId, so the file name must stay URL-safe. It is built from "customers" plus the run marker, which keeps it so.